An item that drifts into a gravity point's range loses its normal gravity and keeps zero gravity after it leaves every point's range, so it floats forever. Once no point is in range, the item should fall under its own configured gravity again.

Today ItemGravity sets the Rigidbody2D's gravityScale to 0 whenever a closest gravity point exists, and nothing ever sets it back. When no point is in range, there is no else path, so an item that was pulled once keeps zero gravity. Hard-coding a restore to 1 would be wrong, because items can be set up with a different scale. So in Start I'll record the body's gravityScale as the item's own value, and whenever no closest point is found, I'll write that value back. The existing zero-gravity behaviour while in range stays as it is.

The pickup test should give the body a non-default scale of 2 before the component starts. After the existing checks while in range, it should move the item out of every point's range, step once, and assert that gravityScale is 2 again.